The periodic sync-data notification can run again while an earlier run is still in progress, so runs overlap. If one run throws, the failure can disrupt the periodic loop. Each tick should skip when a sync is already active, and errors should not break later ticks.

Right now the callback passed to recursiveTaskScheduler.RunPeriodicAsync just awaits ShowSyncDataNotification every syncDataSeconds + 1 seconds. Nothing stops a new tick from starting while the previous await is still pending. A slow sync could therefore stack up concurrent runs against the same state. An exception escaping the callback also goes straight to the scheduler, and I'm not sure how RunPeriodicAsync handles that. It probably stops or faults the loop, which still needs a look.

I'll add an int flag, syncDataRunning, and claim it with Interlocked.Exchange. If the previous value was 1, the tick returns immediately. The flag is reset in a finally block so it can't stay stuck after a failure. I'm using Interlocked rather than a SemaphoreSlim or lock because a skip-if-busy check needs no waiting and no disposal. The exception is swallowed so later ticks keep firing. Tests should cover three things: a slow ShowSyncDataNotification doesn't run twice at once, a throwing run doesn't stop the next tick, and the flag is cleared afterwards.